The controller actions that serve the lab comparison data use local variables with meaningless or misleading names. In the line-and-equation endpoint, the file path returned from the YDY line computation is held in a variable called `s`. That makes the code hard to read and easy to misuse when the JSON response is assembled. The names should say what the values are, so maintainers can follow how each request field reaches the response. The JSON output must stay exactly the same.

In this action, `lineandfangcheng.YDYLine(obj)` returns a tuple. Item1 is stored in a string named `s`, then written to the response under the `"path"` key through `JsonConvert.ToString(s)`. The name `s` tells a reader nothing; you only learn that it is a path by finding the JSON key many characters later in a long concatenation. The other tuple items already have descriptive locals (`linedata`, `fangchengmsg`, `sysnums`), so `s` is the odd one out. I'll rename it `path` to match its JSON key. That follows the naming already used in the sibling controllers, where locals are renamed to the request field names such as `PROVIDER` and `UNO`.

This is a pure rename. The variable is declared with an empty default before the try block, assigned from `result.Item1` inside it, and read only in the return statement. Those are the only places to update. The initial empty string stays, so the `"path"` value is still `""` if the call throws before assignment. I need to check that no other local named `path` already exists in this method, because that would cause a compile conflict. I also need to confirm that no `System.IO.Path` usage in this scope would be made confusing by the new name.

Nothing in the response shape changes: the same keys, in the same order, with the same values. A test should call the endpoint with a valid token and check that `"path"` still carries Item1 from `YDYLine`. It should also check that `"path"` is an empty string when the line computation fails.